Two problems show up in WeaponController. First, a unit whose weapon is None fails during Start. No muzzle flash and no ammo prefab exist for it, yet Start still touches the flash and tries to build an ammo pool. A placeholder or unarmed mob set to None should start cleanly with no flash and no pool. Second, multi-muzzle weapons misbehave. The position and the rotation of a round come from two separate random muzzle picks, so a round can fly out on the wrong heading. The flash also always shows at the last muzzle and never at the one that fired.

In Start, CurrentWeapon runs first, and then the code reads fireEffect.activeSelf with no null guard. Every weapon case except None creates a flash, so for None, and for any weapon without a case that falls through to default, fireEffect is null and Start throws. The pooling line has a related gap. Grenades call CreatePool with true, and every other weapon calls CreatePool(ammo, 50, false), even when ammo was never loaded. I want None to be a legitimate state with no flash and no pool. My fix is to guard the flash check with fireEffect != null and to make the non-grenade pool call depend on ammo != null. The grenade branch stays as it is, because that case presumably always loads ammo.

In the multiGuns branch of shooting, ReuseObject takes its position from gunFires[Random.Range(...)] and its rotation from a second, independent Random.Range. When there is more than one muzzle, a round can spawn at one muzzle while facing the way another points. Separately, the loop in CurrentWeapon creates one flash per muzzle and parents each under its _gunFire, but fireEffect is overwritten on every pass and ends up holding only the last flash. Shoot then turns on that one flash whichever muzzle fired.

I could keep an array of flashes, but that adds a new field. The flashes are already parented under each muzzle and are the most recently attached child, so I pick one index, gun, and use it for both position and rotation. From that same muzzle I take the last child as fireEffect before the round is reused. This relies on nothing being attached to a muzzle after its flash, which is worth checking in the prefabs. I also update the comments in CurrentWeapon and in its default case so they describe the new behaviour and no longer say that Start fails.

For tests, I want a mob instantiated with currentWeapon set to None to run through stage start without an exception and without creating a pool. For a multi-gun unit, each fired round should have the position and rotation of the same muzzle, and the flash that turns on should be the child of that muzzle. Single-muzzle weapons, the Shotgun spread and the RG6 path keep their existing behaviour.